The purchase-order test in ComprasPedidosTallerTests attaches its filter kit to model 1 through ModeloArticulo. Kits that other tests add to model 1 then show up in this test's order, so its result depends on what else has run. It should only see its own kit.

Right now the test creates a bus order and two articles. It then inserts a ModeloArticulo row that links the kit article to the fixed model id 1, with quantity 3. It assumes the bus in the order belongs to model 1. Other tests also hang kits on model 1, so when the form pulls model kits during the solicitation, rows left by earlier tests probably leak in and break the assertions. The shared fixed id is the cause.

Rather than clean up model 1 or filter the assertions, I give this test a model of its own. I take the next id as max(mod_id)+1 from ModeloBus, which is the same pattern the Almacen bus helper already uses. I insert that model, point the test bus at it with an update on T_Buses by bus_nro, and attach the kit there. The test should pin down that only this kit, at quantity 3, appears in the order.